Switching tabs in the soul window doesn't work reliably. Clicking the soul, upgrade or deploy tab should show only that tab's face. Today the tab being left seems to react as well and can pull the window back. Upgrading, sealing and deploying a soul all depend on the tabs switching cleanly.

Each tab in the soul window is a checkbox wired to SoulClick, SoulUpClick or SoulDeployClick. Switching tabs makes the newly checked tab send true and the tab being unchecked send false. These handlers treat false as "called from code": they skip the prompt but otherwise run, and probably switch faces. So the unchecked tab's handler likely fights the one the player clicked. The doc comment also says nothing about the unchecked case.

I could keep a current-tab field and compare against it. But UICheckbox.current already tells me a checkbox is sending the event. So the guard is simple: when press is false and UICheckbox.current is non-null, return at once. Calls from code should still work. I still need to check that UICheckbox.current is null outside checkbox callbacks, or code calls would be dropped. A test should click each tab in turn and assert only its face is shown.